The file-type name cache still uses the old helper names: the old path-helper class, the old native-method class and the old logger methods. The project is moving to a common set of names, so it no longer matches the code around it. The class should be renamed TranslationCache. It should use the shared long-path file system helper, the renamed native API class and the new logging calls. Callers must get the same names as before, and failures must still be logged.

Today `NameCache` gets the extension through `FileSystemPaths.GetExtension`, checks the static `Cache` dictionary under a lock, and on a miss calls `NativeFileMethods.e` outside the lock before adding the result. Any exception is logged with `Logger.Instance.Warn` and gives `DefaultName`. `BuildFallbackName` turns the extension into upper case without dots, adds a fixed suffix, and logs and falls back the same way. The related files are moving to `LongPathFileSystem`, `NativeFileApi` and the `LogError`/`LogWarning` pair, and the icon cache next to this one already makes the same changes. I rename the class and its constructor to `TranslationCache`, swap in the new helper and native classes, and log these failures with `LogError`. The icon cache instead moves its `InvalidOperationException` handling to `LogWarning`, so the severity is set per call site rather than by one blanket mapping.

I keep the lookup and caching logic as it is, so the rename does not change behaviour. I still need to confirm that `LongPathFileSystem.GetExtension` returns the same form, with a leading dot and the same empty-extension handling, as the old helper. Both the cache key and the `Trim('.')` fallback depend on that. Every caller of `NameCache` also has to move to the new name. A test should pin down that a repeated extension returns the cached name and that the fallback text is built the same way. It should also check that a throwing lookup is logged at error level and returns `DefaultName`.